In endless mode, every round refill currently replaces each module's ModuleClass with a newly added copy. The field copying is fragile, and it churns components each round. Refilling should reuse the existing component, keep its settings, and place new enemies and obstacles at the current difficulty.

Right now Refill destroys the leftover enemies and obstacles. Then, for each object tagged "Module", it adds a fresh ModuleClass and copies pathList, pigs, rats, chameleons, birds and obstacle over by hand. It sets Number_of_Standing from levelController.GetNumberOfStandingEndless() and destroys the old component. The new component fills itself on its first frame, because its filled flag starts false. Any field added to ModuleClass later would be lost unless someone remembers to copy it here. For a frame, the module also has two ModuleClass instances.

I'm pulling the placement logic out of the guarded first-frame path in ModuleClass into a public Fill method, and the guarded path now calls it. Refill can then set Number_of_Standing on the existing component and call Fill directly. The filled flag stays true, so the first-frame path won't fill a second time. Filling now happens at once rather than a frame later. Fill still looks up the LevelController itself. A test should check that after a refill each module keeps exactly one ModuleClass and gets the new standing count, and that enemies are placed once rather than twice.